The toggle switch's IsChecked change handler casts IsChecked to bool in every place it reads the value. This clutters code that only updates the fill, moves the knob and raises Checked or UnChecked. I want the handler to read IsChecked directly and keep exactly the same behaviour.

Today OnIsCheckedChanged reads IsChecked four times, each through a (bool) cast. It uses it to set fillRectangle's visibility, to place slideBorder right or left, and to decide whether to raise Checked or UnChecked. The casts suggest the property was once exposed as something other than a plain bool. Where IsChecked already yields a bool, they are just noise. I need to confirm the property's declared type in this file. If it is still object-typed or nullable, dropping the casts will not compile, so the property wrapper probably has to return bool first.

I am keeping the logic exactly as it is: same ternaries, same guards that the events are not null, and the same new RoutedEventArgs. Only the casts go, and the continuation line of the alignment ternary is realigned. A test should toggle IsChecked both ways and check three things: the fill visibility, the knob's HorizontalAlignment, and that exactly one of Checked or UnChecked fires each time.